Sending and receiving with the PIN pad is unreliable in several ways. When the device keeps answering with NAK or nothing, the send still reports success after the last retry, so callers think the message arrived. On receive, a short first read that does not yet hold the whole header is rejected as a data error. The ETX search can also act on leftover bytes from an earlier read. I want failed acknowledgements reported as errors and fragmented or short reads handled correctly.

In both send paths the retry loop only ever leaves early on success or on certain errors. In the byte-check path, a final byte of 0x00 or 0x15 just falls through with a "retry" comment. Once retryTime reaches RETRY - 1 the loop ends and the method returns SendErrorCode.Ok, even though no ACK arrived. I add a check on the last iteration that returns SendErrorCode.ReceiveAckError in both places. Changing the value returned after the loop would be the other option, but that affects every other way out of the loop, so I keep the fix local to the failing-ACK case.

The ETX scan loops over reads.Length, which is probably the size of the receive buffer and not the number of bytes this read filled. A 0x03 left over from an earlier read could then set bEtx, and the LRC test compares against reads.Length - 1 when the real last byte is at read - 1. Bounding both by read fixes the scan and the computed read = i + 2.

For the header, the code tests reads.Length against version_len and copies from reads. So a short read either fails or probably parses stale bytes. I instead copy the read bytes, join them to total, and parse the header from that combined buffer. If it is still shorter than version_len, I store it in total and continue. Because the earlier fragments already sit in total, length must subtract head.Length - read. I still need to confirm that later code counts length against bytes from the current read onward. Tests should cover a header split over two reads, a NAK on every retry, and a buffer holding a stale 0x03 past read.